Nothing checks what the dynamic section box does when the selected element is short. A wall running only from elevation 10 to 12.5 should still get a box that extends past it on both sides: bottom at 9 and top at 13.5. Without a test, a change to the level or height logic could quietly clip or collapse that padding for low-height elements.

DynamicSectionBoxCreator, built from a DocumentContainer around the UIApplication, fits the active 3D view's section box to the selected elements through BoxLevelsWithSelectedElement222. The method name is unclear, but it is the entry point I have. The existing tests in this class cover wall split persistence and nothing on section boxes. I still need to check how the method derives the vertical extent: from levels, from the element's bounding box, or from both. A short element is where that mix is most likely to go wrong, since a level-based range or a minimum-height rule could swallow or shift the padding. I will pin the expected result rather than the internals, so the method can be refactored later without breaking the test.

The test uses the same in-memory Document, View3D and Wall doubles as the other tests in this class. The wall gets a bounding box from z 10 to 12.5, only 2.5 tall, inside a document whose active view is a View3D wrapped in a UIDocument. After the call, I read the section box back and check Min.Z equals 9.0 and Max.Z equals 13.5 to six decimal places, which is one unit of padding on each side. I only check Z, because the concern here is vertical padding. This needs using directives for the ElementExtentions namespace and the BIDGUI ElementViewController namespace. If the test fails, the fix belongs in the creator's height logic.